The colour-spectrum bar in the legend drawing code declares its fill as a plain Brush and then casts it back to LinearGradientBrush just to set the colour blend. The cast is noise. The rendering should stay exactly the same, but the code should read plainly and avoid the needless cast.

Right now the routine declares `fill` as a `Brush`, gives it a new `LinearGradientBrush` built over `colorRect` at angle -90, and then casts it back to `LinearGradientBrush` only to assign `InterpolationColors` from `colorSpectrum.ColorBlend`. After that it fills the rectangle and disposes the brush. The cast can't fail, since the object was built one statement earlier, but it makes the reader check that. I'll declare `fill` with its concrete type where it's created, set `InterpolationColors` on it directly, and keep the `FillRectangle` and `Dispose` calls as they are.

I'll leave the dispose alone and not wrap it in a `using` block. That would be a fair cleanup, but it changes the structure around the fill call, and this change is only about typing. Behaviour doesn't change at all: same rectangle, same end colours, same angle, same blend. A rendering test that compares the drawn spectrum bar before and after should come out identical. The same cleanup, folding away a temporary that is only cast, probably fits other spots in the project too.